The device-info code compares RAID set status, RAID mode and disk status against bare numbers such as 1, 10, 11, 32 and 128. The comments explain those numbers by repeating them ("codes 3, 4 and 11"), so a reader cannot tell what state is meant without checking the native definitions. One explanatory comment also sits under the disk-status formatter but describes the logical-disk one. I want these checks to read in terms of the named states the app already knows about, with comments to match. Behaviour, icons and displayed text must stay exactly as they are.

Today the rebuild button, the rebuild polling tick, RAID creation, the status icon loop, the mode-to-string switch and the two status formatters all work on raw integers. Mode 1 means the mirrored layout, status 10 means rebuilding, and 3, 4 and 11 drive the error icon. The LD status formatter already converts a code to text with Enum.GetName on LD_STATUS, and the localisation keys use names like LD_MODE_RAID0 and HD_STATUS_UNKNOWN. So the meanings already have names in the project. The raw numbers just bypass them, and the comments tell the reader nothing a literal does not.

My plan is to compare against the enum members, cast to int, because RAIDSet.status, RAIDSet.mode and the formatter parameters are ints. For the literals used here, the members are LD_STATUS FUNCTIONAL, DEGRADE, MISSING, OFFLINE, REBUILDING and CONFLICTED, LD_MODE RAID0 and RAID1, and HD_STATUS MP and FOREIGN. Before relying on them I need to confirm that each member has exactly the value of the literal it replaces: 0, 1, 3, 4, 10 and 11 for LD_STATUS, 0 and 1 for LD_MODE, 32 and 128 for HD_STATUS. I also need to confirm that LD_MODE is declared where this file can reach it. A cast constant works as a switch case label in C#, so the switch statements keep their shape.

I am deliberately not changing the fields to enum types, and not parsing the codes into enums up front. The values come from native calls, and codes outside the declared members have to pass through untouched: the default branches print "unknown" plus the raw number. Typed fields would also ripple into the interop structures and every caller, which is more than this cleanup justifies.

The status icon loop needs care because its logic is odd. The warning test lists degraded, offline and conflicted, but offline and conflicted are already taken by the error test, so only degraded can reach the warning branch. This pass must not change observable behaviour, so I translate each literal one for one and leave the conditions as they are. I rewrite the comment so it describes that reachability in words. Any change to the logic itself belongs in a separate, deliberate change. The same applies to the "worst set wins" ordering.

The comment that explains which LD codes are looked up by name, and that rebuilding gets a percentage appended, currently sits after GetHDStatusString's switch, where it describes the wrong function. I move it into GetLDStatusString and phrase it with state names. In the HD formatter, the case for 32 and 128 gets a comment that calls them multi-path and foreign disks. The polling lambda's two rebuilding checks, including the branch that refreshes once the button still reads Cancel but the set has left rebuilding, are converted the same way. That keeps both branches consistent with each other.

A test should pin down that each enum member used here casts to the number it replaces. It should also check that GetLDStatusString returns the same text as before for 0, 1, 4 and 10, including the " (42%)"-style suffix for rebuilding, and the unknown-plus-number text for an unlisted code. GetHDStatusString should still produce the unknown text for 32 and 128. The mode string should resolve for 0 and 1. For the icon selection, error should come from missing, offline or conflicted, warning only from degraded, and a later healthy set should not clear an earlier error.